Changing the storage server URL in the client settings at runtime has no effect on chunk downloads. The storage client keeps the HttpClient it was built with. Storage requests should follow the configured storage URL the same way the other clients should follow their own server settings, without a restart.

Today GusStorageHttpClient takes a ready-made HttpClient plus the shared IJalteniaHttpMessageHandler, and hands that HttpClient straight to the JalteniaHttpClient base. Whatever base address that HttpClient was given at construction is the one it keeps. Nothing ties it to IOptionsMonitor<ClientSettings>, so a later edit to StorageServerUrl is never picked up. GusHttpClient and UacHttpClient have the same problem with their own URLs. Rather than give each client its own OnChange wiring, I want one protected base constructor. It takes the message handler, the settings monitor and a selector for the URL. It builds the HttpClient on the shared handler without disposing it, and re-creates the client through ReCreateHttpClient when settings change.

For storage the selector is s => s.StorageServerUrl. The HttpClient parameter goes away, so the DI registrations that supplied a typed HttpClient probably need to change and are worth a look. A test should change StorageServerUrl through the monitor and check that the next request goes to the new host while the shared handler is still usable.